The back-buffer resolve shader no longer builds now that the engine is moving to XNA 4.0. Effects such as GrayScale, which copy the current frame into a texture for later passes, need that copy to keep working. Without it they stop functioning.

Right now SetState reads a ResolveTexture2D from the "Target" property and calls device.ResolveBackBuffer on it. If there is no target it returns early and does nothing. Neither ResolveTexture2D nor ResolveBackBuffer exists in XNA 4.0, so this shader breaks the build. The effects that supply the target are moving to RenderTarget2D, so the property lookup has to ask for RenderTarget2D as well. Otherwise TryGetValue would find no value of that type and silently skip the copy.

XNA 4.0 has no direct replacement for the resolve. So I read the back buffer into a Color array with GetBackBufferData and push it into the target with SetData. Color now lives in Microsoft.Xna.Framework, which needs an added using.

The array is sized from the target's width and height. GetBackBufferData fills the whole back buffer, so this only works if the target matches the back buffer's size. GrayScale sizes its target to the viewport at Initialize time, so a later resolution change probably breaks the copy. The format also has to be Color-compatible: GrayScale uses the display mode format, which is worth checking.

A test should check that the target's pixels equal the back buffer after SetState. It should also check that a missing "Target" leaves things untouched.